The border computation for a traffic-control area's points gives wrong results in degenerate input. A genuine point at the origin can be lost, and a set of identical points does not reduce to one point. Area outlines must be correct for these inputs too.

Commonee.GetBorderPointFs takes a list of PointF and returns the points that form the area's outline. It probably starts from the first point and searches for the farthest one. I suspect it uses a default PointF (0,0) to mean "nothing found", so when the farthest point really is the origin it gets treated as missing and drops out. A route-planning check elsewhere had the same kind of trouble with a 0,0 second point. I'll track "found" separately, with an index or a flag, rather than compare against 0,0.

Coincident input is the other edge case. With every point equal, each distance is zero and no direction can be chosen. The method could loop, return duplicates or return nothing. It should return the single distinct point. The tests pin both cases: the triangle (1000,1000), (0,0), (1000,0) gives 3 border points, and three copies of (5,5) give exactly one (5,5).